Several custom controls ignore events they are meant to react to. In a form bound to a table, if I type a date into the date box and then open and close its calendar, the typed text never reaches the bound field and stays only as display text. A read-only check box can still be ticked, because its read-only state is not re-applied when its checked state changes. Layout and mouse-up repaints on some containers are also skipped. These controls should honour these events. Picked or typed dates should land in the data, and read-only controls should refuse their drop-downs and clicks.

The handlers for these events already exist. CustomDateTimePicker has mDropDownClosed, which calls UpdateValueWithCurrentText. CustomCheckBox has mCheckedChanged, which calls SetReadOnly. CustomTextBox has its ControlAdded handler. CustomChart, CustomMainTableGrid and CustomPainter have LayoutChanged, and CustomGroupBox and CustomPanel have mMouseUp. Each has the right signature, but none carries a Handles clause, so unless something calls AddHandler for them, they never run. That is probably the case, and it matches the behaviour: the typed date is never committed when the calendar closes, and the check box's AutoCheck is never updated when Checked is set in code.

I want to wire them with Handles Me.DropDownClosed, Handles Me.CheckedChanged, Handles Me.ControlAdded, Handles Me.Layout and Handles Me.MouseUp. I prefer that to AddHandler calls in constructors because the wiring then sits on the method itself and cannot be lost when a constructor changes. Before relying on it, I still need to search for any existing AddHandler pointing at these methods, because that plus a Handles clause would make each handler fire twice. A second run is harmless for Invalidate, but it is wasteful for Refresh and SetReadOnly.

Separately, BuildInDateEditor's ShowWeekNumbers and CalendarDimensions are write-only. I give them getters that read from Calendar and have the class implement DateEditorInterface, so callers can read the editor's calendar settings back through that interface.

The tests need to pin down a few behaviours. Selecting a date on the calendar must write it to the bound row's 日期 column. Typing text with a trailing space must leave the row unchanged until the calendar is opened and closed. After the close, the row must hold the typed date and the box must show the normalised short date. I use ToShortDateString so the test does not depend on culture. For read-only controls, opening the drop-down of CustomComboBox or CustomCheckedComboBox must not leave a visible frmListBox or frmMultiValueEditor, and the combo's text must stay the same. A read-only CustomCheckBox must have AutoCheck false after Checked changes. Once ReadOnly is cleared and Checked changes again, AutoCheck must be true, which only works if CheckedChanged re-applies the state every time.